Every call into EventCenter.Instance for registering, unregistering or sending an event has to cast the enum ID to int first, for example (int)EventID.EVENT_HIDE_UI. This happens in many files. It is noisy and easy to get wrong. It also repeats in every caller the knowledge that event IDs are stored as integers. Callers should be able to pass EventID, ArrowSDK.EventID or ECommand values directly. Event behaviour must stay exactly the same.

Today this shutdown-notice code casts EventID values to int in four places. RegisterEvent and UnRegisterEvent pass (int)EventID.EVENT_SERVER_SHUTDOWN_HTTP along with SendShutDownQueryHttpPost. One send call passes (int)EventID.EVENT_HIDE_UI, and another passes (int)EventID.EVENT_CLOSE_UI_SHUDOWN. The other callers follow the same pattern with ArrowSDK.EventID and ECommand, sometimes with an extra argument such as a bool or a page name. The cast exists only because EventCenter's Register, Unregister and SendEvent are probably typed on int. Once EventCenter accepts enum values itself (I still need to check how it does that), every call site can simply drop the cast. I prefer that to adding per-enum wrapper methods or a helper at each caller, because it removes the duplication in one place.

The main risk is a mismatch between registration and dispatch. An enum passed as its own type must map to the same key that the old int cast produced. Otherwise a listener registered in one file stops receiving events sent from another file. It also needs a look whether two enum types share numeric values, which would matter if keys stay plain ints. I will convert every caller in the same change so no file is left with mixed forms. A test should register with an enum value, send with the same value, and confirm the handler fires. It should also confirm that after Unregister the handler no longer fires.